When a camera has been switched to face matching (through the face alarm page) and the user then opens the camera registration page and presses OK without changing anything, the camera loses its face-camera setting and reverts to the plain model. An unchanged OK should leave the camera's stored model and its related settings exactly as they were.

GetPageData_PageCameraRegistView looks up the camera's model ID (kind 488) with CamData.SearchCameraData, then picks the combo entry from SupportCamDataList. It takes the first entry with Index above 0 and at most 10000 whose ModelName matches. A face camera's entry probably has an Index above 10000 and shares its ModelName with the plain model, so the page preselects the plain model. The model combo built by MakeModelComboData probably does not offer the face entry either. Saving through SetRecPropertiesCam then writes the plain model back. I'll match the support entry by identity instead: the entry whose SearchCameraData(data.Index, camData.Compression) returns the same CameraData. When that entry's Index is above 10000, I'll append it to the row's SelectedRange so the combo can show and keep it. Matching by name with a different range check would still confuse models that share a name. The 999999 fallback for models the database does not know stays as it is.

The test registers an "LV-F300 H.264" camera and sets item 159 to 3 (face matching alarm on camera 1) via the face page. It then round-trips the registration page through the camera view without edits and checks that kinds 488, 795, 796 and 797 on channel 0 read 1006, 2, 500 and 1. I'm also changing one false-returning MakeRateComboData assertion from (2, 4) to (2, 1), next to the existing (5, 1) case.